The registration routine for the device's SVD objects and variables marks a failed registration with `blnSuccess = blnSuccess && false`. That expression is always false, so it reads like hidden logic when there is none, and the comment above it even has to explain that. Every failure branch should say plainly that the overall result is now failed. Behaviour must not change: each failure is still logged, registration carries on with the next item, and the method still reports failure if any required item failed. The point is to make the failure handling easier to read and review.

The method registers a long run of items through `objDtgItems.Register`. These include the sequence-state SVD objects, connect and lock variables, the country code, the tag and descriptor pairs, decimal points, units and the pulse settings. Each call is tested against null. When it returns null, the branch logs an error through `objDebugger.DTGDebugMessage` with `Severity.ERROR_SEV` and sets `blnSuccess = blnSuccess && false`. The method keeps going after a failure, so every required item is tried and logged in one pass.

The trouble is only in how it reads. `x && false` is false whatever `x` is. The compound form suggests an accumulation that depends on the earlier value, but there is none. The first comment block admits this: it spends two lines explaining that the expression is always false and that `blnSuccess` stays false from then on. A plain `blnSuccess = false` says the same thing and needs no explanation.

I considered a bigger restructure. The many nearly identical blocks seem to call for a table of type, name and item-type tuples with one loop over them, or a small helper that registers an item and logs on null. That would cut a lot of repetition, but it is a larger change. Some of the blocks sit between other steps: one runs after the connect and lock items and before the country code and unit items, the pulse width value is captured right after its registration, and the protocol variant is written and then unregistered. A table would have to keep that order and those in-between steps intact, so I'm holding it back. Here I only replace the expression in each failure branch and leave the calls, their order and the log messages alone.

On whether behaviour is the same: `blnSuccess && false` short-circuits. If `blnSuccess` is false, it is not evaluated further. If it is true, it yields false. In both cases the result is false, and reading a local bool has no side effects, so the plain assignment is exactly equivalent. One thing I should still check is any failure branch in this method outside the changed region, such as code near the protocol variant write or the pulse width capture. Those may use the same idiom or a different one, and I want the style to match throughout. I also want to confirm that nothing reads `blnSuccess` between branches in a way that depends on its earlier value. The plain assignment would not change that anyway. I'm also updating the explanatory comment so it keeps only the useful point: once any required registration fails, `blnSuccess` stays false for the rest of the method.

No other files need to change. The method's signature and return contract stay the same, and callers see the same boolean.

A test should fix the contract rather than the wording. With a stub `objDtgItems` that returns null for one chosen name, the method should return false. All later registrations should still be tried, and the error message for that name should be logged once. If every registration succeeds, the method should return true. If several fail, it should stay false and log each failure.